Scrolling down in the buy-money popup goes past the last page. The top index should stop at Count − 3 so the last three products stay visible; with 7 products that means index 4. Right now it can overshoot and leave empty or wrong rows.

The step is guarded by m_scrollPosition < m_productObjects.Count - 3. Inside that guard the index is always below Count − 3, so the special cases that compare it to Count − 3 and Count − 2 can never match. Every step therefore adds three. With 7 products, going from 0 to 3 is fine, but the next step lands on 6 instead of stopping at 4. The smaller steps need to key off positions that can actually occur inside the guard. At Count − 4 the step should be one, and at Count − 5 it should be two. Anything lower can take the full step of three without passing Count − 3.

A min-clamp on the increment would do the same job. I'm keeping the existing if/else shape so the step logic stays recognizable, and I'm updating the comment to match.

A test should pin these down. With 7 products, repeated steps go 0, 3, 4 and then stop. With 8 products they go 0, 3, 5. With 5 products the index goes from 0 to 2. With 3 or fewer products nothing moves.